The TEOAE Quick viewer's result label switches on `TeoaeQuickTestResult` members named `Pass` and `IncompleteTest`, which no longer match the enum's current member names. The viewer needs to build against the enum again. A valid response should still show its own text and pass icon, an incomplete response its own text and unknown-result icon, and every other value should still show as a refer.

Today the switch in the viewer maps `TeoaeQuickTestResult.Pass` to the diagnostic valid-response text with `PATH_TestPass`, and `IncompleteTest` to the incomplete-response text with `PATH_TestUnknownResult`. Any other value falls through and is shown as a refer. The enum's members are now named `ValidResponse`, `IncompleteResponse` and `None`. The report detail code is moving to the same names, and the test builds a record with `TeoaeQuickTestResult.ValidResponse`. So the old case labels are stale.

I am only renaming the two case labels and the comment that names them. I am not adding cases or changing which strings and images are used, because the valid/incomplete/refer mapping is already correct. The earlier part of the method, where the stored int is cast and an `InvalidCastException` is swallowed, still needs a look to confirm that its default value is also spelled with a current enum name. A test should open a TEOAE record whose result is `ValidResponse` and assert the viewer type. Ideally it should also check the label text for a valid response and for an unmatched value.